Searching geofence entries and exits for text that contains characters such as &, # or + breaks the request. The search text goes into the URL unescaped, so the filter gets cut short or changed. Any search text should reach the server exactly as typed.

GetEntitiesAsync doubles single quotes in SearchText so the value stays inside the OData string literal. It then puts that value straight into a $filter clause that matches vehicle_Description or place_Description. The doubling handles the OData grammar but not the URL around it. An & starts a new query parameter, # starts a fragment, and + probably gets read as a space. So the server sees a shorter or different filter than the user typed. The fix is to percent-encode with Uri.EscapeDataString after the quote doubling. That order matters: the server decodes the URL first and then parses the OData literal, so it must find the doubled quotes once decoding is done.

I keep the null check in front, because EscapeDataString throws on null. A blank search still adds no filter clause. The other view models build search filters the same way and need the same treatment. A test should check that "O'Neil & Co #1" turns into O%27%27Neil%20%26%20Co%20%231 inside the contains() calls.